The overridable Default… factory methods in the panel base classes all build a new control, store it in a throwaway local (named r, ret or xc depending on the file) and then return that local on the next line. It is pure noise, repeated dozens of times across the generated-style panel code, and it makes the factories look as if something happens between construction and return. I want these factories to read as what they are: a single direct construction and return. The behaviour, signatures, virtual-ness and doc comments must stay exactly as they are, since subclasses override them.

Each field in this base class, and in the sibling panel classes, has a protected virtual factory: DefaultDIR_item, DefaultDIR_label, DefaultDIR, and then the same trio for PATH, SN, STA, PERIODUUID, POSITIONUUID, HOST, and on into LINKER_item. Every one has the same body. It creates a new CN.Common.PanelViewItem, AyLabel, AyMulTextBox or AySelectTextBox, assigns it to a local called r, leaves a blank line, and returns r. Nothing touches the object in between. The other files use the same pattern with locals named r, ret or xc.

That intermediate variable is the whole problem. It suggests the factory was meant to configure the instance, or that it once did. A reader scanning for the factories that actually customise something has to look at every one to see that none of them does. The fix is to collapse each body to a single return of the new expression. The return type stays the same, the concrete type stays the same, and the methods stay protected virtual.

I considered other shapes. Expression-bodied members would be shorter, but the surrounding code uses block bodies with XML doc comments above them, and the sibling files are being changed to block-bodied returns as well. Keeping block bodies keeps the style consistent across files. Merging the repeated factories into one generic helper would change the override surface that subclasses depend on, so that is out. The comments in the related file explain the reason: a subclass may return a pre-configured instance, and the change handler skips Init when IsInited is already true. Every per-field virtual has to survive with its exact name and type.

There are no real edge cases. Returning the constructor result directly is semantically identical to returning it through a local, so allocation count, construction order and the value returned are all unchanged. The only care needed is mechanical. Each factory must keep its own concrete type. DefaultDIR and DefaultPATH return AyMulTextBox. DefaultSN, DefaultSTA, DefaultPERIODUUID, DefaultPOSITIONUUID and DefaultHOST return AySelectTextBox. A copy-paste slip that swapped these would still compile, because the declared return type would reject a mismatch only in some cases. Getting it wrong would silently change which control a field gets, so I will check each one against its signature. The doc comments and the Has… properties next to the factories stay untouched.

The same simplification belongs in the sibling panel classes, which carry the same pattern. That includes the menu-item and PanelView factories, the MESSAGE trio and the LINKER, NSP, X, Y and Z factories in the partial InfoPanel. Doing them together keeps the codebase uniform. Whatever produces these per-field members probably needs a look too, so that regenerating doesn't bring the locals back. I can't confirm from here how they are produced.

For testing, no behaviour moves, so the existing suite passing is the main signal. If I add anything, it should pin down two things. Each Default… factory returns a fresh, non-null instance of the exact expected concrete type on every call. And an override that returns a pre-initialised control is still respected, meaning Init is not run again on it. That guards the override contract the refactor must not disturb.